The certificate validation callback in BxServerStandalone ends up accepting chains with problems such as an expired certificate or an untrusted root, because building the chain never reports failure. The chain check should report such chains as invalid, so the existing rejection path actually runs.

The callback builds an X509Chain with revocation checking across the entire chain, in online mode, with a one-minute URL retrieval timeout. VerificationFlags is set to AllFlags, though, and that tells the chain engine to ignore every category of verification problem: time validity, unknown or untrusted roots, invalid policy, usage, revocation-unknown and the rest. So chain.Build returns true in cases it should not, and the !chainIsValid branch that follows is effectively dead. The revocation settings configured just above it end up doing very little.

I'll switch the flags to NoFlag so no error category is suppressed and Build's result reflects the real chain status. I could whitelist a few specific flags instead, but nothing in this callback explains which errors are meant to be tolerated, so I'll start strict. One edge case is that development setups using self-signed or locally issued certificates will probably start failing here. Revocation checks that can't reach the network within the timeout may now also cause rejection instead of being ignored. The other chain policy settings stay as they are. A test should show that an expired or untrusted chain goes down the invalid branch, and that a properly issued chain still passes.